In the fragment's shouldSaveSwitch method, the local flags are named as if they trigger resets, for example isResetGlobalZoneId, isResetLocalZoneId and isComponentTempComponent. In fact they only describe what is currently stored on the component. Anyone reading the save logic for the global/local radio buttons and the temperature-sensor checkboxes gets misled about what each condition tests. The locals should be renamed so they plainly describe the stored state of the component. Behaviour must not change.

Today shouldSaveSwitch computes three booleans from m_component. One is true when ZoneId equals Guid.Empty. One is true when ZoneId differs from Guid.Empty. One is true when TemperatureSensorForZoneId differs from Guid.Empty. Their names say "reset" and "temp component", which implies an action. All they do is read the stored mode: global when the zone id is empty, local when it is set, plus whether the component is stored as a temperature sensor. They are then compared against m_isSwitchLocal and the checked state of m_globalTempChkBox or m_localTempChkBox to decide whether anything changed. The names hide that comparison. The existing comment already has to explain that one flag is always the negation of the other.

I'm renaming them to isStoredGlobal, isStoredLocal and isStoredTempSensor, and I'm updating that comment so it refers to the new name. I could have collapsed the two zone flags into one and used its negation. That would change the shape of the conditions and invite review of the logic itself. I want a pure rename, so every expression stays exactly as it is. The unused-looking locals such as currentZoneId and currentTempSensorZoneId are left alone.

These are locals, so no other file references them. I only need to make sure every use inside the method is updated, including both branches and the checkbox comparisons. A characterization test should pin the result of shouldSaveSwitch for each combination of stored zone id (empty or not), m_isSwitchLocal, stored temperature-sensor id, and checkbox state. The goal is to confirm the rename leaves the return value identical.